The terminal type constants don't match the type ids that terminals actually store. Code can't compare a terminal's TerminalTypeId against a named type or save one correctly. The names the different parts use for the same type should all resolve to that type's stored id.

Today TerminalTypes has only four e-commerce names with implicit values 0 to 3. Those values don't correspond to any stored TerminalTypeId, so casting one to int when saving or filtering a terminal gives the wrong id. The stored ids run from 101 to 106, and each is known under several names depending on the part: MobilePOS, Agent, FullPinPad and EcommerceMonthly are all 101, and so on. I keep the enum and give every name an explicit value, with aliases sharing an id. That way existing references such as EcommercePOS keep compiling, and only their value changes. A separate constants class would split one concept in two.

The catch with shared values is that ToString and GetName return just one of the aliases. A switch cannot list two aliases of the same id as separate cases. Any code that relied on the old ordinals probably needs a look. TerminalType's bulk-file mapping should reference these members. A test should pin MobilePOS to 101 and check that its aliases compare equal.